The adventure level canvas still reaches game services through the old `LittleEmpire2.App.MyGame` accessors (`GameTable.Instances`, `DataSystemMgr`). The other adventure UI scripts are moving to the `App.Instance` managers, so this script no longer fits the current app structure. It should fetch the chapter index, chapter config and adventure data through the same services as its neighbours, with no change in behaviour.

Right now the canvas rebuilds its level buttons for a chapter. It removes the old `AdventureLevelButton` children, then gets the chapter index and `InstanceConfig` from `LittleEmpire2.App.MyGame.GameTable.Instances`. It casts data system 301 to `DataSysAdventure` through `App.MyGame.DataSystemMgr` to read `NewlyOpenLevel`, where null counts as 0. The sibling scripts (chapter button, chest board, level button, chapter operation code) are all moving from `MyGame` to `App.Instance`. That means `configMgr.InstanceConfigManager` for instance config and `DataSysMgr` for data systems, so this file should follow and not keep the old path alive on its own.

I'll add `using LittleEmpire2;` and switch the call sites to `App.Instance.configMgr.InstanceConfigManager.GetInstanceIndex`/`GetInstanceConfig` and `App.Instance.DataSysMgr.GetDataSys(301)`. The method names and the 301 ID stay as they are, so the logic is unchanged. I'm keeping the explicit `DataSysAdventure` cast, as the other files do. One thing I still need to check is that `InstanceConfigManager` returns the same index and config as the old `Instances` table. The level list and the newly-open highlight depend on that. A test should open a chapter and confirm two things: the same level buttons appear in the same order, and the newly opened level is the one marked, with no mark when `NewlyOpenLevel` is null.